The cache code uses placeholder local names such as `val` and `path1`, which say nothing about what they hold. This makes the synchronization-start check and the shell-notification path harder to read and review. Give them descriptive names, with no change in behaviour.

In `RequestExecuting`, the code captures `!isSynchronizing` into `val` before setting `isSynchronizing` to true, then raises `OnCacheChaged(null, null)` only if `val` is true. In other words, it notifies only on the transition from idle to synchronizing. The name `val` hides that meaning, so I am renaming it `wasIdle`. Further down, the acknowledged file's directory and remote file name are combined into `path1` and passed to `notification.UpdateShellFiles`. That is a full file path, so I am calling it `filePath`, which sets it apart from `absoluteDbpathSplitted`, the directory sent to `UpdateShellDirectories`.

Both renames are purely local. The capture-before-assign order stays exactly as it is, so the event still fires only on the first request after idle. No signatures or public members change. I am leaving the misspelled `OnCacheChaged` alone for now, because renaming it would ripple into other code, which I would need to check first. Existing tests should pass unchanged. A test could check that two back-to-back `RequestExecuting` calls raise the cache-changed event only once.